Some of the code in the main window is more verbose than it needs to be. The version check keeps the web response and its stream in separate locals before reading them. The update download creates three separate WebClient instances, one per file. The help-menu handler copies Application.Current.Windows into a local and casts each element with `as Window`. The same window-lookup pattern appears in other window-open handlers. The wanted outcome is tidier, more consistent code with exactly the same behaviour. That makes these handlers easier to read and maintain.

The version check today stores `request.GetResponse()` in one local and its stream in another. It then wraps only the StreamReader in a using block. The locals are never used again, so I can build the reader straight from `request.GetResponse().GetResponseStream()`. Disposal stays the same: only the reader sits in a using, and the response is not disposed explicitly either way. Tightening that would be a separate change. The update path creates `webClient`, `webClient2` and `webClient3`, each for one DownloadFile call. A single WebClient can make sequential downloads, so I reuse one. The target paths under `_currpath` stay as they are, and so does the later `File.Exists` check for Update_Program.exe.

For MenuItem_Help_Click, the loop copies the collection, iterates with `var`, and casts with `as Window`. The result is then used without a null check, so a non-Window element would throw a NullReferenceException anyway. Writing `foreach (Window window in Application.Current.Windows)` does the cast in the loop and drops the dead null-producing path. Application.Windows should hold only Window objects, so behaviour is unchanged. The comparison on "DBEditHelp", setting `running`, and restoring WindowState to Normal are all kept.

The same loop shape appears in the batch-load handlers elsewhere, so I rewrite those the same way for consistency. It is probably worth searching for any other `as Window` loops. There is no new behaviour to test. A quick manual check should confirm three things: the version check still parses the version text, all three update files still download, and a second Help click restores the existing window instead of opening another.